The batch client's full upload-to-delivery cycle is only checked with plain form keys and one document. It never covers the real-owner declaration ("titulares reales" by capital). We need to know that owners entered through a batch load are kept in the stored form, pass validation, and reach the deposit that goes out. The receiving IURE agent must then be able to read that deposit and draw the real-owner graph with every owner listed. Otherwise a deposit could be sent that looks fine locally but loses or corrupts the ownership data downstream.

Today `CargaValidaPregeneraTerminaYBorraUnFormulario` builds its input from `ClavesCorrectas()` plus the document key 8081011. It loads the zip as form F1 and reads `FORMULARIO.XML` back through `Persistencia.ConsultarXML`, checking only 8080814 and 8081011. It then validates, pregenerates and terminates the delivery. It checks that the envio folder holds the certificate PDF and `00028B123456742026ATR.zip`, and finally deletes the form. Nothing in that path touches the real-owner part of the declaration, and nothing checks what happens to the deposit after it leaves the client.

I want the same test to carry two owners by capital. I set 8080827 to "1", which is probably the flag saying there are owners by capital, and add 8080829 as "1". Each owner is a block that starts at its first key: the name sits there, the NIF three keys further on and the percentage seven keys on. The blocks start at 8230001 and 8230011. I generate both blocks in a small loop from that starting key so the offsets live in one place. After the load, the stored XML must give back both names alongside the existing values, so I extend the existing equality check rather than add a second one.

Checking inside the delivered zip myself would only prove that the client wrote something. What matters is that the consumer can use it. So I feed the delivered zip to `BradeTo.RD2.ProcesoIURE.Agente().RasterizarDeposito`, writing images to a fresh `imagenes` folder under `carpeta`. I assert that `errorAgente` is empty and show its text if it is not. Then I open `GrafoTR.pdf` with iTextSharp and concatenate the raw content of every page. That keeps the test independent of how many pages the graph takes.

There are some edge cases. I deliberately give no country, document type or birth date. The validation step must still report no errors (`Errores()` empty), and the agent then lists what each owner is missing. So I assert on "Persona física " followed by each NIF, which should appear in that report regardless of layout. The percentages, 30 and 40, do not add up to the whole capital. I do not assert anything about that, because I have not confirmed how the agent treats it. Page content is decoded as code page 1252 because of the accented "física". On a .NET Core runtime that probably needs the code-pages encoding provider registered, and that still needs a look. The string also has to come out as a single text run in the content stream, or `Contains` will miss it.

Other code changes along with this. The form now carries an extra sheet for the real owners. The entities test that counts `NumFulls` from `GestorVisualizacion.DameFormul` therefore has to expect 4 instead of 3. The test project also needs references to the IURE agent assembly and to iTextSharp if it lacks them.

In short, the test should pin down four things. Both owners survive persistence. Validation still passes with incomplete owner data. The agent processes the delivered deposit without error. The graph mentions each owner by NIF. The existing asserts on file names, the empty presentation folder and the final `/BORRAR` stay as they are.